The listing feature picks its "Rooms" or "Elements" title and status text by casting the tree level to an integer and comparing it to 0. This is fragile and hard to read. The choice should follow the named first list level, and other level-dependent code should read the same way.

Two places decide between Strings.StatusStrings.Rooms and Strings.StatusStrings.Elements. One is the SetListInitialValues call and the other is RetrieveRooms. Both cast TreeList.Level to int, or to int? after listControl?, and compare it to 0. That ties them to the numeric layout of the level enum, and the comment's "level zero" does not say which named level that is. I will compare directly against ListLevel.One. I assume One is the level the 0 was meant to stand for, but I need to check the enum to confirm it. When listControl is null in RetrieveRooms, the lifted comparison is false, so the result is still Elements, as it is today. TreeList is still dereferenced without a null check, exactly as before.

The list services have the same problem. RecursivelySelectNodes and RecursivelyToggleChecks receive a literal 1 inside branches that already check ListLevel.Two. I will pass (int)ListLevel.Two there so the number is tied to the level it means. Tests should pin down three things. Level One yields Rooms. Two and Multiple yield Elements. A null listControl in RetrieveRooms yields Elements.